The reward item bean `atn` now lives in the `cfg.Game` namespace, not at the `cfg` root. GuideData's `Reward` list still refers to the old root-level `cfg.atn`, which no longer matches where the type is. GuideData and the other config beans with reward lists need to use the relocated type so the config code builds and loads rewards as before.

GuideData reads several scalar fields and then a length-prefixed list of rewards. The count is clamped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`, and each element is built by `cfg.atn.Deserializeatn(_buf)`. The public `Reward` property is typed `List<cfg.atn>`. Since the bean now sits under `cfg.Game`, both the deserialization loop and the property type point at a name that is probably gone. The reference has to follow the type. Adding a namespace import or an alias would also work, but every sibling bean spells the type fully qualified, so writing `cfg.Game.atn` keeps GuideData consistent with GuildActivityData, GrowTaskData, TDRewardData and the others.

The wire format does not change. The size read, the clamp and the per-element `Deserializeatn` call stay the same, so existing data should still decode. I also need to look at callers of `GuideData.Reward` that name `cfg.atn` explicitly, and at anything in `Resolve` that touches the reward elements. A test should load a GuideData record with several rewards and check that the count and the element fields match the source data.